The button control has misleading internals. The XML doc on the Enabled property says it "sets the boolean tag for this control", when it actually turns the button on or off. The padding field is named as if it held a boolean flag. This misleads readers and IntelliSense users. I want the docs and naming fixed with no change in behaviour.

The Enabled property is a bool, and its summary calls it a "boolean tag". That is wrong and unhelpful in tooltips. I'll reword it to say it enables or disables the button. The padding property stores and returns a private Padding field called m_isPadding. The "is" prefix suggests a bool, but the field holds a Padding struct. Its Left and Top values offset the text rectangle during painting. I'll rename it to m_padding. It's private, so nothing outside the class can depend on the name, and the public property name stays as it is.

The field is also read in the paint code. That code builds textRect from Left and Top and shifts the rectangle by one pixel while m_blPush is set. Every reference there has to be renamed too, or the build breaks. The arithmetic must stay the same. No logic changes, so the main check is that the class compiles. A rendering test would only confirm that text placement with and without the push offset is unchanged.